When a user picks a different card as their default in the Conekta cards popup, the list immediately marks it as the default. If the server call fails, nothing tells the user. The list still shows the new card as the default, which is wrong. A failed change should leave the list as it was and show a short message.

Right now the selection handler clears the current default with UnselectedDefaultCard and marks the tapped card with SelectedDeafultCard. It then awaits ConektaController.SetDefaultCard and throws away its result. The catch block is empty. A failed response is therefore never noticed, and an exception is silently swallowed. In both cases the UI keeps showing a default that the backend never recorded. I want to keep the optimistic update so the list responds instantly. I also want to check the response: both the outer IsSuccess and Result.IsSuccess. On failure I throw, so that one catch handles failed responses and exceptions alike.

To roll back, I capture the card that currently has IsFavorite in vm.Tarjetas before changing anything. I also set a flag once the UI has been touched, so an early exception does not trigger a pointless rollback. When rolling back, I clear the current mark. I re-mark the previous card only if one existed, because the user may have had no default before. Then I show a Toast whether or not a rollback happened. The loader is still removed afterward. A test should fake a failing SetDefaultCard and check that the previous favorite is restored and the toast appears. It should also check the case with no prior default.